The search list that finds ribs, rib items and rib end nodes by the selected indicator's value has stopped working with indicator values that are not plain numbers. Indicators can now report values of other kinds, and the value filter still expects a number. The search should keep filtering by value for each of the three object kinds. A value that is not a number should be handled as "no value" so the list still builds and the search stays usable.

When the selected object type is "Ribs", "RibItems" or "RibEndNodes", the code casts SelectedIndicator to the matching indicator interface. It keeps the objects for which IndicatorValueIsFilterVisible accepts indicator.Value(x), sorts them by DisplayName and wraps each in a FoundObjectVM. The value filter takes a nullable double. The indicator Value methods probably no longer return that type directly, likely a general object, so the three calls no longer fit. I do not want to change the filter's signature, because its range logic is numeric. Adding numeric overloads on every indicator interface would spread the change much wider. So at each of the three call sites I convert the value with `as double?`. A boxed double comes through unchanged, and anything else becomes null.

One edge case: a boxed int or float would also turn into null rather than a number. I need to check whether any indicator returns those types. I also need to check how IndicatorValueIsFilterVisible treats null, so that non-numeric objects are kept or dropped on purpose when the filter is active. Tests should cover three things: ribs with numeric values inside and outside the filter range; a rib item with a non-numeric value, which should not throw; and ordering by DisplayName, which should stay intact.